The level-loading code carries clutter that makes it harder to read and change. The capacities of the object and enemy arrays appear only as bare numbers in their initialisers. Opening a level file goes through a local that is set to null and then checked against null. Generic temporary names like tmpStr and tmpString hide what they hold. The object loop computes an enemy count that nothing reads. I want this tidied so the intent is obvious, with level loading behaving exactly as it does now: same capacities, same files read, same objects placed.

Today objectList is sized with a literal 1024 and enemyList with a literal 256. The doc comments around them describe the rules that depend on those sizes: the first-free-slot packing, objects dropped silently when the array is full, and loops that stop at the first null. But the limits themselves are only magic numbers. I want to size both arrays from named constants, MaxObjects and MaxEnemies, so that any code checking for a full array can refer to the same value. Those constants must equal 1024 and 256, otherwise the capacities change. I still need to check where they are declared and what values they hold.

openLevelFile sets ret to null, immediately tests whether it is null, assigns FileIO.readContentFile(subfn), and returns it. The test is always true, so the whole body is just that call, and I return it directly. The alternative of keeping the local "for a future fallback source" just preserves dead code. In the object-loading loop, tmpStr holds the "position" string that gets split on ';', so I rename it to positionString. In objectDispatcher's PlayerStart case, tmpString becomes startDirectionString.

The line that sets eCount from enemyList.Count() goes entirely. Nothing reads eCount. Also, since enemyList is a fixed array, that LINQ Count() would return the full array length including null slots, not the number of live enemies, so it would mislead anyone who later relied on it. Removing it also drops a pointless per-object call.

None of this should change behaviour. A useful check is to load an existing level before and after and compare the results. It should produce the same start position and direction, the same objects at the same positions with the same visibility, and the same enemies in the same slots. Objects whose position does not split into two parts should still be skipped.